The park test helpers cannot tap everything a player can. A path is drawn into the ground and has no model of its own, so tapping it to open its menu fails. An object whose collider sits on a child of its model is also reported as showing nothing to tap. There is also no way to wait for an object's context menu after some other tap, such as a finger on a cell an enclosure extension added, and then leave it open or close it. Tests need to cover these taps as a player makes them.

Today `TapContextMenu` does everything in one go. It taps the entity through `TapPark`, then polls for the single `ContextMenuBase` whose `Entity` is this one, for up to 5 seconds. It waits until the menu's world position and the ground under the viewport centre both fall on one of the tapped cells. Then it taps the button whose icon matches and runs for 0.3 seconds. The menu and view check is locked inside that method. A test that opens a menu another way, for example a `ClickPark` on an extension cell or a tap it wants to close again with a click on empty ground, cannot reuse the check.

`TapPark` casts the renderer to `MeshRenderModule` and reads `PrefabInstance`. It then asks the root object for a `Collider`. A path has no prefab instance, so this dereferences null. A model whose collider sits on a child trips the "shows nothing to tap" assertion, even though the player can tap it.

I will pull the wait out into its own public method. It takes the entity and a collection of acceptable cells and returns the menu, and `TapContextMenu` becomes `TapPark`, then that method, then the button tap. Inside `TapPark`, an entity with no model on `EntityManager.GROUND_LAYER` gets a `ClickPark` on its `CenterCell`, and the method returns its `OccupiedCells`. A ground piece does not move, so those cells serve for both "at the tap" and "after it". I am probably right that the centre cell is always among the occupied cells, but I should check that. For objects with a model, I switch to `GetComponentInChildren<Collider>`, which still finds a collider on the root. Only ground-layer entities take the shortcut. Anything else without a model still reaches the collider lookup, so it is worth a look to see whether any such entities exist.

This only works if the park's input handles a click on a path cell: with no object there, the click has to reach the path's interaction module and open its menu. That belongs in `ParkInputComponent`, not here. Closing a menu with a click on nothing also depends on that component. The tests should pin down these cases. A path piece is removed through its menu's back-to-inventory button, and the server later shows one path fewer. A click on an added enclosure cell opens the enclosure's menu there, and a click on empty ground closes it. The advisor, tapped in the park, shows its menu.